Creating an XML element from a path fails when the node to start from is the document itself and the path has only one segment, because the last segment is created through a document reference that is null. This happens in both the plain and the namespaced path-building methods. A single-segment path under a document should work just like a multi-segment one.

Both path-building routines walk the segments of a path and append a new element to contextNode whenever a segment is missing. The existing comment says that only the intermediate-segment branch handles a document parent. The last-segment branch always calls contextNode.OwnerDocument.CreateElement. For an XmlDocument, OwnerDocument is null. So when the parent of the final segment is the document, which happens for a single-segment path, the call throws a null reference exception. The namespaced variant has the same problem when it calls CreateElement(temp, nsURI).

I'll use the same idea the intermediate branch is described as using. If contextNode is an XmlDocument, create the element from that document directly; otherwise, fall back to OwnerDocument. I'll rewrite the comment so it matches. Tests should cover a single-segment path, with and without a namespace, starting from an empty XmlDocument. They should check that the root element is created and returned. Multi-segment paths should still produce the same tree.